The add-subscriptions wizard should let users import feeds from an OPML list, given as a local file or as an address. They should see the list's feeds as a tree, tick the ones they want, and see each feed's description, site address and subscriber count. The OPML reader must keep picking up those attributes, including both spellings of htmlUrl.

Today the OPML-to-tree conversion reads an outline's description, html URL and subscriber count with the two-argument UtilXmlNode.GetAttributeValue, passing XPath expressions such as "@description" and the union "@htmlurl|@htmlUrl". The namespaced username and passwordenc lookups use the three-argument GetAttributeValue with ConfigInfo.NG_OPML_URL, and they stay as they are. The new OPML browsing page depends on these plain attributes for the details it shows. I want the lookups to say plainly that they are XPath queries, so I am moving the three plain reads to GetAttributeValueByXPath. I pass null as the third argument, since these attributes carry no namespace prefix. I still need to check that null is acceptable there, and that I have not misread what that argument means.

The same ".Trim()" follows each call, so a missing attribute must still come back as an empty string, never null. I need to confirm the XPath helper behaves that way before relying on it. Otherwise, importing outlines that lack description or SubscriberCount would throw. A test should load outlines that use htmlUrl, htmlurl, and neither. It should also cover a missing description and a present SubscriberCount, and check the values that end up in the tree.